When the guard challenge is started from the copy screen's guard tab, the copy screen stays open over the guard copy's map. The tower's start does not leave its screen open like this. Starting the guard challenge should close the copy screen in the same way. After the guard copy is left, the player should still come back to the copy screen's guard tab, and that should hold even if the copy screen was earlier closed with its own close button.

Right now ChallengeCopyView.ConfirmBegin only calls GuardMode.ApplyStartChallenge, so every open view, OtherCopyView included, stays on screen when the guard copy's map loads. I want the start to close all views, as the tower does. The difficulty is OtherCopyView's _isDestory flag. Once the copy screen has been closed by its btn_close, a later close destroys it, which would lose the screen the return path (8_4, then the city) is supposed to reopen. So before ViewManager.CloseAllView I set _isDestory to false, which keeps the copy screen through the copy. Simply skipping OtherCopyView when closing would leave it on the map, and that is the thing being fixed.

The test needs to cover that edge case. Before opening tab 47 for real, it opens it once and clicks panelTop/btn_close, so the destroy-on-close path is armed. After confirming the start, it asserts that OtherCopyView is no longer opened. Coming back to map 10000 may give a different view object, so the test looks up Singleton<OtherCopyView>'s transform again before it checks Challenge/DaMing, the new 8_33 tries request, and that GuardMainView stays closed.